The lazy lookup properties on the divorce attachment model fail to load the parent Divorce record and the attachment type record. The data-access calls now expect a complete SELECT statement, but these properties still pass only a bare WHERE fragment. Both lookups should work again.

The DivorceFKDivorce and AttachmentTypeDivorceAttachmentType getters build their query as a string that starts with " WHERE tbDivorce.EntryID = ..." or " WHERE tbDivorceAttachmentType.EntryID = ...". They then hand it to DTO.Divorce_X or DTO.DivorceAttachmentType_X and index [0]. The data layer is being moved across the whole model set so that callers pass a full statement, such as "SELECT * FROM tbX WHERE ...". The same rewrite appears in the Divorce registration, news, invoice item, employee and vessel attachment models. A bare WHERE fragment therefore no longer makes valid SQL. The fix is to add the SELECT * FROM prefix with the matching table name. The existing table-qualified column references stay as they are, and the FROM table now defines them.

I am not changing the [0] indexing. As the nearby comment says, a foreign key with no matching row still throws rather than returning null, and this change does not address that. A test should load an attachment with valid DivorceFK and AttachmentType values and check that both getters return the right record.